The comments above the tests point at the library parts they cover with bare numbers such as 014, 010, 011, 013, 005, 001, 012, and in the other test files 004 and 008. Those numbers mean nothing to anyone reading the tests without a separate mapping. When a test fails, nobody can tell which namespace or component to open. The comments should name the component they exercise, for example the state management runtime, the service bus, security, deployment, the picture list or the view manager. The tests themselves should stay exactly as they are. Only the wording that labels them changes.

Each test in LibraryTests has a comment that starts with a three-digit code and then describes the behaviour the test covers. The undo/redo tests start with 014, the service bus test with 010, the login test with 011, and the signed-version and malformed-version tests with 013. The picture item list test uses 005, the working-area test 001 and the UCManager selection test 012. The codes tell the reader nothing by themselves. What the reader wants to know is which part of the library a test covers, and the library already has names for that: its namespaces.

So I am replacing each code with the namespace of the component the test covers. The 014 tests cover undo and redo of a tracked graph, so they become WELDAVIK.Runtime.StateManagement. The service bus test becomes WELDAVIK.Services, the login and permission test WELDAVIK.Security, and both version description tests WELDAVIK.Deployment. The item list events test becomes WELDAVIK.Windows.Lib.PictureList, AdjustInWorkingArea becomes WELDAVIK.SystemUtils, and the UCManager cancel test becomes WELDAVIK.Windows.Controls.Base.

I could have kept the numbers and added the names in parentheses, or put one mapping table at the top of the file. Both keep the codes alive, and a table would drift out of date as soon as a test moves or is added. A namespace also makes sense to a reader who has never seen the codes, and it can be searched for in the solution. That is why I am dropping the numbers entirely rather than supplementing them.

The codes also show up inside comment text, not only at the start. The picture list test file has a class comment that calls its subject "the picture list control over 005's item list". That becomes WELDAVIK.Windows.Controls at the start, and the 005 inside the sentence becomes WELDAVIK.Windows.Lib.PictureList. The runtime test file speaks of "008's providers", which becomes WELDAVIK.Runtime's providers. Other files are changing as well, and I still need to look for any remaining bare codes there so that no comment keeps a dangling reference. Two-line comments, such as the Security and Deployment ones, only need their first line changed. The continuation lines stay as they are.

The mapping from code to namespace has to be checked against what each test actually calls. For example, AdjustInWorkingArea should really live in WELDAVIK.SystemUtils, and UCManager in WELDAVIK.Windows.Controls.Base. I want to confirm each namespace against the types the test uses. If I just carry over a mental table, a wrong label would mislead readers just as badly as the bare number did.

Only comments change, so test names, attributes and assertions stay untouched, and there is no behaviour for a new test to pin down. The check is that the solution still builds and the suite still passes exactly as before. It is also worth searching the test sources for any remaining bare three-digit code at the start of a comment, so none is left behind.